When signing a document fails, either the ordinary signature or the qualified one, the app shows an error but still goes on to send the unsigned or partly signed file. Nothing should be sent to the blob store and the upload should not be finished when either signature fails.

Right now the code calls SignDK on the DigitalSignature object and then checks the qualified signature status. Each check only calls WPFMessages.Error.Show when Success is false. The flag wyslano is left as it was, and the existing comment says so: the upload keeps going with the file as it stands. So a document with a failed signature can still end up in the blob store.

The fix is to set wyslano to false in both failure branches, next to the error message. I will probably rely on the later code reading wyslano to decide whether to push to the blob store and finish the upload, and that still needs a look to confirm. I could return early instead, but clearing the flag follows the existing control flow. If both signatures fail, both messages still appear. The stale comment needs rewriting. A test should check that a failed SignDK or a failed qualified signature leads to no blob upload and no completed upload.